The Ralmelor script has grown hard to read. The separator prefix that goes before the score and life text sits in a local named `hey`. The camera sizing keeps its height-to-width ratio in a variable called `RightHaff`. `Smoke()` stores the spawned object in `NewWater` and never uses it. The input guard in the zombie-handling path checks `!LevelWin` twice. The game should behave exactly as it does now, with the same score and life text, camera size and smoke, but these names and conditions should say what they mean, so future edits are less error-prone.

This is a readability cleanup, and nothing should change at runtime. `Scores_Check` picks a separator, a space when `Lang == 4` and ": " otherwise. It then pads the score to five digits with a trailing zero, and at 100000 and above it clamps `Score` to 999999. The game-over branch builds the same separator on its own to write `NumLife` into the "Life" and "Life_S" TextMeshes. In both places the separator lives in a local called `hey`, which says nothing about its role. I'm renaming it `Separator` in both spots.

I could pull the separator choice into a small helper, since the logic appears twice. That is a structural change, though, and the aim here is naming. Keeping two local renames means the padding branches and the clamping side effect stay as they are. A helper can come later if a third place needs the separator.

In the camera setup, `RightHaff` holds `Screen.height / Screen.width` as a float, and `Size` is `1920f * ratio / 200`, which is assigned to both `OS` and the orthographic size. `HeightToWidth` names that ratio directly, and the arithmetic stays the same. The comment's example of about 17.07 for 1080x1920 portrait still matches.

In `Smoke()`, the instantiated object is cast to GameObject and stored in `NewWater`, which is never read. The name also suggests water, not smoke. Calling `Instantiate` without keeping the result spawns the same prefab at the same position and rotation, and it drops the unused local. The condition `!LevelWin && !PauseGame && !LevelWin` reduces to `!LevelWin && !PauseGame`, because the repeated operand can't change the result and the fields have no side effects when read.

A test should pin down what the script outputs rather than the names. `Scores_Check` should return ": 000420" for 42, use a space prefix when `Lang` is 4, return ": 999999" at 100000, and set `Score` to 999999 in that case. The life text after a death should be the separator followed by the decremented `NumLife`. Input should be ignored when either `LevelWin` or `PauseGame` is true. The camera size for a 1080x1920 portrait screen should stay about 17.07. No other file needs edits, because all the renamed identifiers are locals.